Matching a rival through the Expedition popup works: gold is paid and the rival's world loads. But the world scene that reopens is still the player's own. It shows the normal home menu and the player's own map, so the rival's dungeons cannot be browsed and visited. Searching again and going back home are also missing, and an expedition battle's rewards are never shown once the player is back. Visiting should show the rival's menu and map, with re-search and Back working. A battle should end at home with its reward popup. A rival dungeon under an ongoing event should refuse the visit.

Today the only expedition test, ExpeditionMatchesARivalAndLoadsTheirWorld, stops once matching is done. It checks the gold, the rival's id and name, the type, and the single dungeon 4001. It then calls info.Clear() by hand, because the game data outlives the test and the next start must not land in the rival's world. On the scene side, WorldScene always builds the GlobalMenu. It only leaves expedition mode on _isExpeditionExit, and Inventory.GetWorld always reads the player's own _worldList. So even after a match, the map draws the player's worlds under the home menu.

The fix in the scene is to build a GlobalFriendMenu instead of the GlobalMenu while _isExpedition holds. The Check*/Update* menu helpers have to guard against a null _globalMenu, since they would otherwise fail during a visit. Expedition mode has to end on _isExpeditionChange, which covers both Back and a finished battle. GetWorld has to hand out the expedition's world. After a battle, the scene start shows the expedition result. Most of my work here is pinning all of that down in tests.

I'll pull the matching steps into a MatchARival helper that returns the reopened WorldScene after letting it settle. The world map prefab in the test environment has no real area for world 2. So the helper gives WorldRoot/World/World2 a CompWorld with _worldID 2 before matching, and looks up the BoxCollider on its Colliders/Box. The area is a placeholder whose Find conjures missing children. That means I can't ask it directly whether a dungeon icon exists. A small ShowsDungeonInWorld2 helper walks the real children of DungeonPosition by name instead, and only counts an icon that was actually placed there.

The first test keeps the matching asserts and then follows the visit. _globalMenu is null, and the rival's dungeon shows in world 2. DungeonList opens the expedition dungeon list. AgainSearch starts a WWWExpeditionMatching and reopens a new WorldScene, still in expedition, with a friend menu. Back returns to a scene with _globalMenu, _isExpedition false, and no dungeon in world 2. Because Back now clears the mode, the manual info.Clear() is no longer needed in this test. I still need to confirm that the other expedition tests can't leak state into later starts. The attacked-dungeon test ends mid-visit, so that test needs a look.

The second test drives a real expedition battle. It sets BattleCharList to "2,3" and goes from DungeonList through MoveDungeon into the dungeon popup, then clicks Ready and ExpeditionStart. The request carries _dungeonIdx 2401. After the battle result's Close, the player should be home with _globalMenu set and _isExpedition false, and PopupExpeditionBattleResult should be showing. It should have WinLabel active, an ItemCard for 3101, and a turn label formatted from string 62251 with 1. Item 103 should reach a count of 11. Generous frame limits keep the long battle from timing out.

The third test covers the event edge case. It replies to getWorldUser with an _attackedList entry whose window runs from an hour ago to two hours ahead. The times are in JST, so UtcNow plus nine hours. With that entry, world 2's dungeon icon shows Attacked, and pressing it gives the instant message for string 60702 without starting a WWWExpeditionGetDungeon. Every test also asserts that EngineLoop.Errors stays empty.